Several test classes in the test project each carry their own copy of the same small helpers: one builds an NMEA sentence with its XOR checksum, and others read, set or call a private member of a form by reflection. The copies already differ. One appends a line end, one uses Aggregate, and the binding flags vary (some include public members and some don't). I want a single shared version of these helpers that all the test classes use. That way a fix or tweak lands everywhere at once, and new tests don't grow yet another copy.

Right now this test class defines its own private `Nmea(string body)`. It XORs every character of the body and returns "$" + body + "*" + the checksum as two uppercase hex digits, with no line end. It also defines a private generic `Field<T>` that looks up an instance field with `NonPublic | Instance` and casts the value. The replay helper uses `Field` to reach `moDRControlWnd` and `moDRImuGyroDataView` on `MainForm`. The tests use it for `dgGyroDataView`, the `m_BaromData` and `m_GyroSeries` chart series, and `m_Imu1TPanes`. Other test classes repeat the same ideas in slightly different shapes. One has non-generic `Field`, `SetField` and `Call` that also include `Public` in the flags, plus an `Aggregate`-based `Nmea`. Another has an `Nmea` that tacks on "\r\n" and a non-generic `Field` whose callers cast the result.

The test environment class is already the one place every test class calls from its constructor via `TestEnv.Init()`, so that is where the shared helpers belong. I'll add `Call`, a generic `Field<T>`, `SetField` and `Nmea` there as public statics, and bring in `System.Reflection` for them. For the binding flags I'll take the widest set any copy used, `NonPublic | Public | Instance`. A lookup that found a field before still finds it, and tests that need public members keep working. A base test class would be the other route, but the tests don't otherwise share state, and static calls on `TestEnv` read plainly.

The one real divergence is the line end. The shared `Nmea` returns the sentence without "\r\n", as this file's copy and the `Aggregate` copy already do. The class whose copy appended "\r\n" has to add it at each call site when building its replay text, so the bytes written stay identical. That matters because the replay parser probably splits on line ends. The checksum is unaffected either way, since it covers only the body between "$" and "*". The `Aggregate` form and the loop form give the same XOR, so switching to the loop changes no output.

In this file the change is mechanical. I remove the two private helpers and prefix every call with `TestEnv.`. That covers the sentences fed to `Replay` in both tests and every field read. The `BindingFlags` usage left here is the `GetMethod` call for `LaunchMODRControlWnd`, so the `System.Reflection` using stays for now. That direct call could also become `TestEnv.Call`, but this pass only replaces the duplicated helpers. The other class drops its reflection using entirely, since nothing there needs it any more. Its callers switch from casts around `Field(...)` to `Field<T>` with the type spelled out, which reads better and fails the same way on a wrong type.

There are two edge cases. A field name that doesn't exist still throws a NullReferenceException from `GetValue` on a null `FieldInfo`, the same as before, so no test changes behaviour. Widening the flags to include `Public` could in theory pick up a public field where only a private one was meant, but field names are unique per type, so the same field resolves.

No new test is needed, because the existing ones are the check. The assertions here should pass unchanged: three grid rows; row 1 reading "103001", "10", "26", "4150272" and so on; the barometer at 1013 with two points; gyro 8.7; the IMU1T panes showing the formatted latitude and longitude; and the raw IMU record's `dUTC` of 103001.0. If any of them moves, the shared helpers aren't byte-for-byte equivalent, most likely because of a missing line end in the class that used to append it.